The gamepad polling code in the input mapping loops is hard to read. Each loop over pads uses locals named num and num2 for the range of pad indices to check, and one branch carries a button variable called coreInputDataButton2 even though there is no other variable in its scope that it needs to be told apart from. Anyone changing how a player index maps to gamepads has to work out what these names mean first. The locals should carry names that say what they hold. Input behaviour must not change at all.

Right now, in two places, the code works out which gamepads to poll for a mapping. If playerIndex is zero or more, the range is that single pad. If not, the range runs from 0 to gamepadCount - 1. The two ends are kept in num and num2. The loops over k and j then walk that range, and they check each index against the live IGamePad().GetGamepadCount() before they read a pad. In the Button case of the first method, the first button that signals its gesture goes into coreInputDataButton2. The mapping's isSignaled flag and its data are then set from that variable, and invalidButtonData is used when nothing signals.

Nothing here is a bug. The names just say nothing about what they hold. I am renaming num to firstPadIndex and num2 to lastPadIndex, because that is exactly what they are: inclusive bounds, both ends included, which matches the <= test in each loop. In the Button branch I am renaming coreInputDataButton2 to coreInputDataButton. The axis branch already uses the matching name coreInputDataAxis, and the block's own braces keep the button name inside that case. I am making no other changes to the logic. The guard that checks each index against the live count stays exactly as it is. So does the mix of styles: one loop bails out with an index >= count check, and the others wrap their work in an index < count check. Tidying that up would be a real change, and this task does not ask for one.

Both spots need the same rename so that the bounds mean the same thing wherever they appear. There are probably more loops of the same kind further down this method, or in nearby methods, still using num and num2. I should search the file for them so the naming stays consistent. I also need to make sure no other variable in either scope is already named firstPadIndex, lastPadIndex or coreInputDataButton.

This is a pure rename, so no behaviour should change, and a build plus the current input tests should be enough. If I add a test, it should check three things. A single playerIndex polls only that pad. A negative playerIndex polls every connected pad, from 0 up to and including the last one. In the button case, when nothing signals, data falls back to invalidButtonData.